A puzzle answer that the player has solved is sometimes not marked as solved after the game saves and loads that save again, so progress is lost. Saving should keep every completed puzzle answer. A regression test should confirm that the answer is still there after a save-load round trip.

The hashset surrogate fills a shared static guidList and passes that list itself to info.AddValue under "guids". The formatter probably writes the value only later. A save holds two sets of puzzle answers, and both go through this surrogate. So the second set refills the shared list before the first one is written, and the stored completed answers end up wrong. A comment in the code already warns against clearing the list early, but that is not enough when two sets share it. Handing the formatter a new List<string> copied from guidList gives each set its own snapshot. I'll keep the shared list as the scratch buffer and update the comment to give the real reason for the copy.

The test should enter the overworld and add "puzzle-three-stones" to SaveGameCompletedPuzzleAnswerData.currSaveFileInstance. It should then save the current slot and load it back with LoadFromFile using SavePath and saveSlotIndex. Finally it should assert that savedGameCompletedPuzzleAnswerData contains the answer and that no exception occurred.